Some local names in the backup code don't describe what they hold. The contacts fetched from the contact store are kept in a variable called `temp`. The chat-message reader is called `smsReader`, even though it reads chat messages in general. The names should say what the values are, so the backup flow is easier to follow and maintain. Behaviour must stay exactly the same.

The method asks for the contact store, stores the result of FindContactsAsync in `temp`, and assigns `contactList` only when that result is non-null and non-empty. It then gets a reader from the chat message store, named `smsReader`, and calls ReadBatchAsync in a loop until a batch comes back empty, collecting every message into `messageList`. The names do not match the values. `temp` hides the fact that these are contacts. `smsReader` suggests SMS only, while the store is the chat message store. I'm renaming them to `contacts` and `messageReader`, which matches the wording already used for the result type and for `messageList`.

This is a rename only. The null and count check, the ToList call, the else branch and the batch loop's exit condition stay as they are. Both names are method locals, so nothing outside the method should need updating, though I'll check that the build still passes. The same naming cleanup is happening in other files, such as the progress indicator and tile update code. There is no new behaviour to test. Existing backup runs should produce the same contact and message results as before.